Several flow and game classes still carry casts and qualifiers that do nothing: `base.` on `gameObject.name`, `as Node` on link destinations, and explicit conversions on serialized type references. They add noise and hide the real types. The code should read cleanly with the same behaviour.

In `FlowLayer`, `Name` reads `base.gameObject.name`. `gameObject` is probably not overridden in this class, so `base.` changes nothing. The transition code passes `link.Destination as Node` to `OnNodeActivation` in two places: inside the outro handle's `AllowedToSwitch` callback and in the immediate else branch. If `Destination` is already typed as `Node`, the `as` is a no-op. I still need to confirm that `Destination`'s declared type fits `OnNodeActivation`'s parameter before dropping it. Otherwise the call may stop compiling, or bind to a different overload.

The same kind of cleanup applies elsewhere. `Map` returns `f.to` without the `(Type)` cast. The two `RegisterLocator` methods pass `targetProviderType` to `locator.Get` without `(string)`. These rely on implicit conversions on the serialized wrapper types. It is worth checking that no other overload of `Get` picks up the argument instead. An existing flow transition test, if one exists, should keep passing unchanged. That would show that both activation paths still reach the same node.